Two test classes each carry their own private copy of "register a phone through the screens once, then copy that phone's folder for each test." The shared Phone.Registered helper does the same job but reads the one-time code from the screen right after the request. When the machine is busy the SMS notice arrives later, so the code comes back empty and registration fails. That flakiness is why the copies were written. I want Phone.Registered to be dependable under load so every test class can use it, and I want the duplicated setup gone.

Today Phone builds its registered template by sending the first seven Registration inputs. It then sends the eighth and regex-matches "Otp message (\d+)" against that single reply. It substitutes the captured digits for CODE in the remaining inputs and returns the directory. If the OTP notice is not in that one reply, the match fails, the code is an empty string, and every phone copied from that template is left stuck at the code screen. The access sharing tests already carry a comment explaining exactly this: the SMS notice can come after the screen that asked for it when the machine is busy.

That is why AccessSharingTests grew its own RegisteredTemplate and Registered. Its version keeps sending "wait 1", up to 30 times, until the accumulated text matches the OTP pattern, and only then extracts the code. DeviceSettingsTests solved the same problem differently. It waits 2 seconds up front, then follows every Registration input with a "wait 1" and scans each screen for the code. Both classes then copy the template directory file by file into a fresh Phone, which is what Phone.Registered already does. So there are three registration routines, and only the shared one is fragile.

I'll fix the shared one and delete the other two. The AccessSharingTests approach is the better thing to move into Phone. It only waits where waiting is needed, at the point where the OTP request goes out, and it stops as soon as the notice shows up. The DeviceSettingsTests approach adds a second of waiting after every single input even when nothing is slow, and it starts with an extra "wait 2". So in Phone I replace the single Send with an accumulating loop. It appends "wait 1" replies while the text doesn't yet contain "Otp message ", bounded at 30 tries, and then runs the existing regex over the whole accumulated text. Checking with a plain Contains in the loop condition is enough to know the notice has arrived. The regex still does the extraction afterwards.

Some edge cases matter. If the notice never comes within the 30 waits, the code is still empty and registration silently goes on. The bound keeps a broken build from hanging forever, and the later assertions will fail visibly, which is acceptable. Accumulating text does not strictly matter, because the loop stops at the first reply that carries the notice, so the notice is always in the last one. The shared template is probably built lazily once per test run. Since xUnit runs test classes in parallel, I should confirm Phone's template initialisation is thread-safe. It now serves at least two classes that previously each built their own.

The other changes are mechanical. Every `Registered()` call in both test classes becomes `Phone.Registered()`, and the private template and copy helpers are removed. After that, the Regex usings in those test files may be unused. DeviceSettingsTests may still use Regex in its Tap or TypeInto helpers, so that needs a look before I remove any using. The copy-directory logic now lives only in Phone, so I should confirm its copy handles subdirectories the way the removed versions did. Those versions created each target directory before copying.

No new test is needed. The existing access sharing and device settings tests are the check, since each starts from a registered phone. What they should pin down is that the seeded phone starts past registration, so the hub, badges and device settings screens appear. They should also keep passing when the machine is loaded and the OTP notice shows up a few replies late.